Several scripts still use old-style Unity and C# idioms, such as redundant `as GameObject` casts on `Instantiate`, non-generic `FindObjectOfType` with casts, and explicit delegate construction for timer callbacks. They should be modernized to cleaner equivalents without changing behaviour, so the code is easier to read and maintain.

In DordevexFishRecords, both branches of the species loop call Instantiate(ButtonPrefab, ButtonParent) and then append "as GameObject". Assuming ButtonPrefab is typed as GameObject, which I should confirm, the generic Instantiate overload already returns a GameObject, so the cast does nothing. If the field were declared as a plain Object, removing the cast would stop the code compiling. The button text, Species assignment and the NotCaughtText versus converted-weight branches stay as they are.

The same cleanup applies elsewhere. In DordevexHoldFish, the typeof-plus-cast lookup can use FindObjectOfType<DordevexHandPositions>(), and the null check still covers the case where no instance exists. In surfaceSplash, vp_Timer.In can take DestroyDistanceLabel directly through a method group instead of a wrapper vp_Timer.Callback. None of this should change what the game does, so the check is that the project compiles and that species buttons still appear with the same text.